The duro05 form's code is split across several partial class files, and the file holding the FRMs05 menu handlers also carries general helpers: the refresh routine the handlers call after a dialog closes, and the two routines that restore the NOM and MSTNOM data files from the RESPALDO folder. These helpers, like the Command9 click handler kept elsewhere, sit apart from the form's other logic and are hard to find. I want them grouped together in one place in the form's code, with the form behaving exactly as it does now.

Right now the FRMs05 region holds the menu click handlers. ToolStripMenuItem4_Click, for example, shows duro39, closes it, and then calls update1. Mixed in with these handlers are update1, which just calls duro05_load1 again to refresh the form, and two restore routines, RESPA1 and RESPA2. RESPA1 reads the company code from MCIA.TXT in the current directory and the date from the matching FEDIA file. It builds the NOM file name from the last two characters of that date plus the company code. If both the live file and the RESPALDO copy exist, it deletes the live file, then copies the backup record by record in 600-byte random-access records, showing ProgressBar1 as it goes. RESPA2 does the same for MSTNOM plus the company code. In both, an empty backup is deleted and nothing is copied.

None of this is wrong. The problem is where the code sits. These routines are not menu handlers, but they live in the menu-handler region. Meanwhile Command9_Click, which disables the form, calls correo() and closes, lives in another partial file. I want the general routines in the partial file that already holds the form's other procedural logic, the one that ends with the block labelled 11112. That way the menu file holds only handlers.

Because duro05 is a partial class, every partial file shares one set of members. Moving a procedure between files therefore changes nothing at run time: the menu handlers still resolve update1, and the Handles Command9.Click clause still wires the event from its new file. I could instead put the helpers in a module or a separate class. But they touch La400, ProgressBar1 and duro05_load1 on the form instance, so that would mean passing the form around or rewriting the routines. Plain relocation keeps the bodies byte-for-byte and avoids any behavioural risk. I am deliberately not cleaning up the Object-typed locals, the GoTo loops or the numbered labels in this step.

The move has to be complete on both sides in the same step. If update1, RESPA1, RESPA2 or Command9_Click is defined in two partial files at once, the compiler rejects the duplicate member. If one is dropped from both files, the callers stop compiling. The numbered labels (200, 202, 210, 260, 280, 285, and 300 in RESPA2) are scoped to their procedure. So reusing the same numbers in both routines, or next to the 11112 label in the target file, causes no clash. I should keep the comments with the code, including the one explaining why the live file is deleted first and the one on Command9_Click about disabling the form.

Alongside this, the duro02 code switches bare Right calls to Strings.Right. Inside a form, Right can bind to the control's Right property instead of the string function, so qualifying it is the unambiguous choice, and the NOM file-name construction in RESPA1 already uses it. That file's DALRAVIA routine is also renamed. Any call site for that routine still needs a look so the new name matches.

For verification, the project must build with no duplicate or missing member errors. A manual check should then confirm a few things. Closing duro39 from ToolStripMenuItem4 still refreshes the form. Command9 still disables the form, sends the mail and closes it. Whichever path calls RESPA1 and RESPA2 still restores the NOM and MSTNOM files from RESPALDO, still shows and hides the progress bar, and still deletes an empty backup, after the live file has already been deleted if both existed.